The wire cutting report's output file name, built from the template's file-name mapping, does not come out as the project's texts. A mapping such as Project, "_", Variant should give "Alpha_V2" for project Alpha and variant V2. Users rely on these names to find and tell apart the exported cutting lists for each project and variant.

GetMappedFileName builds a dummy BaseReportEntry and fills its Variant, Project and Document properties from the WCRProjectConfig, then lets FileNameProps.GetValue resolve the template against it. Each property is created with Common.UNIT_CLASS.COUNT even though the values are plain strings: the variant, the project and the config's Name. The mapping probably reads a property through its unit class, so a COUNT property likely yields a numeric or formatted value instead of the text. That would lose "Alpha" and "V2" when the file name is put together.

The fix is to declare these three properties as UNIT_CLASS.STRING, which matches what the values really are. Converting the strings somewhere downstream would only hide the wrong declaration. The ValueHolder construction and the throw when FileNameProps was never set stay as they are. A test should load a template whose file-name mapping is Property Project, Text "_", Property Variant, then call GetMappedFileName with Project "Alpha" and Variant "V2" and assert that the result is exactly "Alpha_V2".